The level tests only know the seven car-police levels, and the police they check act the same way in each. Every siren plays at one pitch. The police body never leans when it turns. A slow police car keeps simulating physics instead of settling as a still wreck until something hits it. carAi2 wrecks lose their paint. The "square" and "moon" levels, with a tank and a ufo for police, are not covered at all. We want tests that check each of these behaviours, including that tank and ufo shells wreck the player's car, so regressions get caught.

Today the test's Police() helper gathers only objects tagged "Enemy". The level loop runs through suburbia, cemetery, highway, arena, beach, finland and launchsite. In each it boots the level, circles for 3 seconds, checks that the police moved or the game ended, and checks that Engine.errors stays at zero. The mall test checks that there are three police and that Enemy.count is 3, then checks the lamp-post crash and puskuri scoring. None of these checks touch siren pitch, body lean, freezing of still wrecks, wreck paint, or the two new police kinds.

The host now maps "square" to tankAInavmesh and "moon" to ufoAI. The tank carries the tag Tank, not Enemy. Police() therefore has to combine both tags, or the tank is invisible to every assertion. I do that in the helper itself, so every existing call site picks up tanks for free. That also matters in the mall: its police are not tanks, so the count of 3 should still hold, though that is worth confirming.

In the mall, after 5 seconds of circling, I check two things. First, the AudioSource pitches are not all equal; more than one distinct value is enough, and it is not flaky if each pitch is drawn at random. Second, at least one rigidbody is kinematic. According to the host, enemyStateCheck goes only on kinds whose wreck keeps its rigidbody. I send "Bump" to that rigidbody and expect isKinematic to turn false. I am assuming that a mall police car is slow enough by then to be frozen. If none is, First() throws, and the test still fails loudly.

The lean check runs at 4.5 seconds, after the puskuri hit, while the police are turning. It looks at the "body" child's local z angle. An angle that wraps around reads near 360, so I accept anything strictly between 0.5 and 359.5 degrees. One leaning police car is enough, because some may be driving straight.

In the level loop, on highway, I look up "kolari(Clone)" and expect its texture to be "paint0". This assumes the catch has already left a wreck by then. For square and moon I reboot and wait 1 second, then move the first police unit next to the car. On square it goes 4.5 units to the car's right; on moon it goes 7 units up, as a ufo above. After another second I expect game over and at least one live bulletPhysics. That pins down that shells exist and that they end the game.